When a generator's connection is validated in the non-matching branch, the check is given the target's record type where it should get the generator's own table. Generator connections can then be accepted or rejected wrongly. They should be validated the same way capacitor connections already are.

In the generator handler's else branch, IsConnectionAllowed is currently called with fromType and toType as the two record types. The capacitor handler's else branch passes fromType and then ezCapacitor.nTable, which is the source's own table. A comment there notes that it "unlike the generator handler" does this. That comment is really a record of the inconsistency, and the capacitor form is probably the intended one. So for generators the second record type should be ezSyncGen.nTable, not toType. The other arguments stay as they are: conn.TExtRef, conn.SExtRef and the pin out parameter.

I am aligning the generator with the capacitor, not the other way round, because the capacitor form is probably right. Once the two match, the comment no longer holds and should go. Other device handlers in this file probably follow the same pattern, and I still need to check them for the same slip. A test should pin down a generator connection whose toType differs from the generator's table. It should show that the permission and pin now come from the generator table.